Cloning a DeckDesignTransType through a DeckTransType or ICloneable reference currently drops LoadingDesignVersion. The copy comes back as a plain DeckTransType. Cloning should keep the full derived type and its data no matter which reference type the caller uses, so generic copy code does not silently lose the design version.

DeckTransType.Clone is a non-virtual public method. DeckDesignTransType declares its own public Clone that hides the base one, and its doc comment admits that only a call through the derived type keeps LoadingDesignVersion. Any caller holding a DeckTransType reference, or going through ICloneable as implemented on the base, gets the base Clone. That builds a new DeckTransType and calls AssignData with AssignDataType.Clone, so the derived state is lost. I'll make the base Clone virtual and turn the derived one into an override. That routes every call to the most-derived implementation. The other option would be casting at each call site, which is fragile. I'll also fix the doc comment.

The derived body already builds its own type and calls AssignData, so it should need no change. Other subclasses with a hiding Clone still need a look, since they would still hide the base Clone rather than override it. A test should clone a DeckDesignTransType through a DeckTransType variable and through ICloneable, then check both the runtime type and LoadingDesignVersion.